On platforms the asset loader's platform switch doesn't list, the load targets stay on Auto. Requests for the editor folder also never answer their callback, so callers like the character model wait forever. Every platform should get a concrete target, and every request should get an answer.

The platform switch picks loadTarget and metaLoadTarget per platform. Only the listed cases set them, so any other runtime platform keeps Auto. Nothing probably resolves Auto later. Separately, f_GetAsset_Local returns true and never calls _info.callback. Anything waiting on that callback never hears back. For example, CharacterModel only sets isLoaded when the load answers. I can't return the actual asset there, because the editor folder is read only through the editor's asset database.

I'll make the default branch share the editor case, so an unknown platform resolves Auto to EditorFolder and MetaTarget.EditorFolder, the same way the editors do. I'm choosing this over guessing a bundle setup for a platform I know nothing about. In f_GetAsset_Local I'll call f_Callback with a null Object and keep returning true. That makes a local load behave like a missing bundle, so callers fall into their existing "nothing loaded" path instead of hanging. Tests should check that an unlisted platform ends with no Auto target. They should also check that a local request fires its callback exactly once, with null, and that a waiting CharacterModel then reports isLoaded.